Some local names in the Stable class's horse methods say nothing about what they hold. GetAllHorses builds its result in a variable called "list". The second pass of SellRandomHorse uses "occupiePosition2". SellAbondenedHorses counts sales in "num". These names make the selling and listing logic harder to read and review. I want them renamed so each one says what it holds. Behaviour must stay exactly the same: the same horses listed, the same horses despawned, and the same money paid.

Three methods in Stable use local names that hide their meaning. GetAllHorses loops over occupiePositions and adds each inside, occupied, on-point horse to a variable called list, then returns it. SellRandomHorse's second pass iterates with occupiePosition2. The numeric suffix only makes sense next to the earlier loop. That loop probably uses occupiePosition too, but the two are separate foreach scopes, so the plain name can be reused without a clash. SellAbondenedHorses counts the horses it despawns in num, returns early when that count is zero, and otherwise adds num times moneyForAbondenedHorse to GameManager.Money.

I'll rename list to horses, occupiePosition2 to occupiePosition, and num to sold. Each name now states what it holds. I'm leaving alone the odd spellings such as occupiePositions, OccupiePosition and SellAbondenedHorses. Those are probably referenced outside this class, so renaming them would reach into other code, and their exact origin is unclear anyway. The method names, signatures, conditions, the early return and the payout arithmetic all stay the same. Nothing outside this file should need to change, because only locals are renamed.

For the SellRandomHorse rename I need to confirm that no occupiePosition from the first loop is still in scope at the second foreach. Otherwise the compiler will reject the shadowing. A build settles that. The existing comments still describe the behaviour accurately, so they stay. Tests should pin down the current behaviour so this stays a pure refactor. An empty stable gives an empty list from GetAllHorses. SellRandomHorse falls back to any inside horse, pays moneyForAbondenedHorse once and returns true. SellAbondenedHorses with three ownerless horses pays three times the per-horse amount, and pays nothing when none qualify.